Connecting Twitch in the app does nothing for the stream yet. The Studio's Alerts and Twitch chat layers never get a follow, raid or chat message, because nothing listens to the channel's events. While Twitch is connected, the app should keep one live connection to Twitch's event feed and pass each event to those layers. It should stop on sign-out or when the app closes. When Twitch refuses the access token on a subscription, the app should fetch a fresh token and send that subscription again. It should not give up on the channel's events.

The only test touching re-sending is ASubscriptionBodyCanBeSentAgain. It builds a body with EventSubSubscriptions.Body twice and checks the two strings match and carry the websocket transport with the session id. That shows the body can be rebuilt, but not that anything rebuilds it. Nothing covers the loop of connect, wait for the welcome, subscribe, then raise notifications. That loop is what the Alerts and chat layers will depend on once TwitchService.RunEvents starts a TwitchEventClient and AppServices routes its Event into Studio.SendOverlayEvent.

So I want that test to drive a whole TwitchEventClient through RunAsync. The constructor takes a socket factory, so I can hand it a QueuedSocket that implements IEventSocket. It gives back a session_welcome, then a channel.raid notification, then waits until cancelled. HTTP goes through an HttpClient over a small handler, Subscriptions. It records the Authorization header, the Client-Id header and the body of every POST, answers 401 to the first and 202 to the rest. This tests the client's real behaviour against Twitch's wire shapes without a network. Keeping the old body-equality test would only repeat part of what the new one checks, so the new one replaces it.

The assertions have to pin several things down. The raid must come out as RaidEvent("Raider", 42), awaited with a 10-second WaitAsync so a broken client fails rather than hangs. After stop.Cancel, RunAsync must end in an OperationCanceledException. That is how RunEvents' CancellationTokenSource stops the client on sign-out and in AppServices.Stop. The posted types must be channel.follow first, then every type from EventSubSubscriptions.For("123", true, false). In other words, the subscription refused with 401 is sent once more, and the rest follow after it. The tokens come from a delegate that counts its calls. The first post carries "Bearer token-1" and all six later ones carry "Bearer token-2", so a 401 must ask for a new token exactly once and keep using it. Every post must send "client-1" as Client-Id and include the transport with session_id "sess-1" taken from the welcome. That last check shows subscribing waits for the welcome instead of racing it.

There are edge cases I cannot push through this fake easily, and I leave them alone here. A second 401, a socket that drops, and a reconnect message would each need their own queued script. QueuedSocket returning an empty string after the delay is never reached, since Task.Delay throws on cancel.

Outside this test, TwitchService needs the Event that forwards from the client and the RunEvents method that cancels any running client before starting one when Connected. AppServices.Start subscribes to Event and to Changed, and Stop calls RunEvents(false) before disposing the overlay and Studio. The token delegate in the service maps to AccessAsync. Whether that actually refreshes after a 401 still needs a look in TwitchService.